The navigation handlers in QBUIApp still test the user against the old role names: TOCOAdmin for the user list and user delete, and PersonnelAdmin for the project list and the project user pages. The role enum the client now works with uses a different set of roles, and the other view models are being moved to it. Until these handlers follow, the client is out of step with the server's roles. It probably does not build, and the wrong users would be let through or turned away. The gates should express the same intent in terms of the current roles.

Each navigation handler here checks clsApp.QBApp.QBAppBus.DataWS.UserRole before calling GoToURL. ShowNormalUsers and ShowNormalUserDelete navigate only when the role equals UserRoleEnum.TOCOAdmin. If it does, they go to "Users" or "Users/Delete". The project list handler and the three project user handlers navigate for every role except UserRoleEnum.PersonnelAdmin. Their targets are "Projects", "Projects/{0}/Users", "Projects/{0}/Users/Add" and the edit path. In every case a refused request is dropped with no message.

The cause is that the role enum has been reshaped. The matching work elsewhere uses Administrator, RestrictedUser and TemporaryUser. For example, vmProjects now checks Administrator where it had MainUser, and pgProjects and vmProject use TemporaryUser where they had Observer and Viewer. TOCOAdmin and PersonnelAdmin are names from the old set, so these handlers have to be mapped onto the new one like the rest.

TOCOAdmin maps to Administrator, which is the top role vmProjects also uses for finished-project rights. The user list and user delete stay limited to that one role. PersonnelAdmin has no clear counterpart, so I block UserRoleEnum.None on the project pages. A user without a real role should not reach projects, and everyone with a role should. I keep the same comparison on all four project handlers, as the existing comment says one rule guards them all. The URLs and the silent drop stay as they are.

One edge case needs thought. If some restricted role was meant to inherit PersonnelAdmin's exclusion, it will now reach the project pages. I should check with whoever owns the role model whether RestrictedUser or TemporaryUser ought to be blocked as well. The comments above these handlers still name TOCOAdmin and PersonnelAdmin, so they need a look and probably a rewording to match the new checks. The user ID used in the edit URL and the session-cache handoff for delete are not affected. The same kind of renaming is going on in the QBAccordionItem, QBHorizontalGridSplitter and vmProjects edits, which now reach the app through clsApp.QBApp, so any remaining unqualified QBApp references probably need the same treatment.

A test should pin down the behaviour per role. With UserRole set to Administrator, ShowNormalUsers navigates to "Users" and ShowNormalUserDelete to "Users/Delete". With any other role, neither calls GoToURL. With None, the project list, project users, add and edit handlers do not navigate. With Administrator, RestrictedUser and TemporaryUser, they do, and they build the expected paths from the project ID and user ID.